The vehicle tests move the mini excavator by writing its rigidbody velocity directly, so nothing checks how the tracked drive actually behaves under the player's keys. Nothing covers a tracked machine pivoting on the spot or settling at its crawl speed. Nothing covers a delivery task that is finished by driving the machine onto a site. I want the excavator driven by key input throughout. It should turn in place, hold about 12 km/h, be refused a mode switch while moving, and complete a site task that pays out. Regressions in tracked driving or in site-task missions should then fail a test.

The mode-switch test currently fakes motion. It sets `excavator.rigidbody.velocity` to 5 m/s, runs a frame, presses E and expects the refusal message `tooFastToChangeMode` while the group stays `drive`. It then zeroes the velocity and switches successfully. This checks the speed gate but skips the drive itself. If the track control stopped responding to the arrow keys, or let the machine run far past its intended speed, the test would still pass. I want the machine to reach the speed through its own controls so the test also covers the drive.

I'll split the existing test into steps. First, hold LeftArrow for 20 frames with no throttle. A tracked machine should counter-rotate its tracks and pivot. I assert the yaw lands between 180 and 350 degrees, so a left turn wraps below 360 and a sizeable rotation happened. I also assert the position has not moved, to two decimal places, so it turned on the spot and did not arc. Second, hold UpArrow for 40 steps of 0.05 s and expect `getVehicleDisplaySpeed()` between 10 and 14. That only holds if the tracked drive is capped. The test scene builder has to give track-drive vehicles `maxSpeedForward` and `maxSpeedBackward` of 12, since above that the drive drops to a tenth. Then release the key and press E: the refusal must still trigger, because 12 km/h is above the 2.5 m/s limit. Instead of zeroing the velocity, I run another 40 steps and let the machine coast to a stop. This also shows it comes to rest on its own.

The second need is a mission test. I don't want to build a mission by hand. I take the generator's existing `ShortMission` offer and point its `missionData` at `completeData["mission11"]`, with only submission index 0. Then I start it through `startMission` and close the start window by clicking its close button, as a player would. I assert the nested condition at `conditions[0].childConditions[0].childConditions[0]` is a `WbConditionVehicleTrigger`. That way a reshuffle of the mission data fails loudly and doesn't silently test something else.

Next, `jumpToMarker` places the excavator at the site marker. I assert it is more than 20 m from the site's centre, so the drive-in is real. Then I hold throttle with RightArrow until the yaw passes 45 degrees, release the steering, and keep driving. The loops are bounded at 100 and 400 single steps, so a broken drive ends in a failed assertion and not a hung test. The angle and the straight run depend on the marker's placement relative to the site, so I should confirm the heading actually leads into the trigger volume.

The test pins three outcomes: the trigger condition is `Done`, the first submission is `Done`, and after 40 more steps the player's money has risen by exactly 1500. I expect that matches mission11's first task reward, but I still need to check it against the mission data. The payout probably lands a little after completion, hence the extra run.

One more scene fix is probably needed. Driving and working the excavator in a real session may reach the bucket's digging particle effect. The test scene's bucket has no such system, so I'll attach a `ParticleSystem` under a "DiggingParticles" child to keep errors out of the `ErrorsFail` base.